The broadleaf share of basal area used for thinning priority checks total BasalArea before dividing by BasalAreaExclOverstorey. A stand whose basal area is almost all overstorey can divide by zero or near-zero and get a wrong or non-finite share, which then picks the wrong deciduous weight. The guard and the divisor should agree.

Right now tmp_tallandel is computed as 1.0 - HTlall/Total, where Total is bf.BasalAreaExclOverstorey and HTlall is the conifer basal area excluding overstorey. The condition tests bf.BasalArea > Double.Epsilon. So when overstorey trees carry the whole basal area, the guard passes while Total is zero, and the division gives NaN or infinity. With NaN the comparison against Configuration.ThinningPriority.DeciduousLimit is false, so the code quietly picks Gamma1. I'll make the guard test Total against Double.Epsilon, so the value checked is the value divided by, and update the comment to say this.

When Total is zero or tiny, the share falls back to 0. That is below the limit as long as DeciduousLimit is positive, which is probably the case. A test should build a stand whose basal area is all overstorey and check that tmp_tallandel is 0 and that Gamma2 is chosen. It should also check that an ordinary mixed stand still gets the same share as before.